Every call to Encrypt uses the same fixed IV, so the same plaintext always produces the same ciphertext, and anyone comparing stored values can tell which entries are equal. Each encryption should use its own fresh IV, carried with the ciphertext so that Decrypt can still recover the text from the encoded string alone. Decrypt should also reliably return the whole message, including long ones, rather than whatever a single read happens to produce. It should release its crypto objects when finished. Round trips through Encrypt and Decrypt must keep working.

Right now both Encrypt and Decrypt pass one constant IV string, VIKey, to CreateEncryptor and CreateDecryptor. The key comes from Rfc2898DeriveBytes with a constant password and salt, so encryption is fully deterministic. Equal inputs give equal Base64 outputs, and that is the behaviour I want to remove. Decrypt has a second problem. It calls cryptoStream.Read only once and trusts the count it gets back. A stream read may return fewer bytes than are available, so long messages can come back cut short. It also never disposes the RijndaelManaged instance or the decryptor.

My plan is to call GenerateIV on the RijndaelManaged instance in Encrypt and build the encryptor from symmetricKey.IV. Before the CryptoStream starts writing, I write those IV bytes into the MemoryStream, so the output becomes IV followed by ciphertext. Putting the IV at the front means the format needs no length field or separator, and Decrypt can simply read the first 16 bytes, one Rijndael block at the default block size. I could have derived a per-message IV from the plaintext or stored it in a separate field. A random prefix keeps the public signatures exactly as they are, which matters because callers pass only one string. In Decrypt, I build the decryptor from the first 16 bytes and wrap the rest of the buffer in a MemoryStream starting at offset 16. I then read in a loop until Read returns 0. Decrypt now uses `using var`, which needs C# 8, and Take needs System.Linq, so both the language version and the usings need checking.

There are a few edge cases. If the input decodes to fewer than 16 bytes, CreateDecryptor gets an IV shorter than one block and throws. That is probably acceptable for input that is not valid, but it is worth knowing. The padding pair is unchanged: Zeros on encrypt, None on decrypt, followed by the TrimEnd of trailing null characters. The output buffer is sized to the full ciphertext length, which is larger than needed, so it is still enough. Any values already stored with the old fixed IV will no longer decrypt, because their first block would be read as the IV. Callers that keep persisted ciphertext, probably among the other files changing, need a look for migration or re-encryption.

Tests should check that a round trip returns the original text for short, empty, multi-block and non-ASCII UTF-8 input. They should check that encrypting the same text twice gives different outputs that both decrypt correctly. They should also check that the decoded output length is 16 plus a multiple of 16.